In the update-install flow, the progress dialog is held under the name `panel`, both in the nested helper class that runs the download and in the method that creates the modal window. It is not a panel. It is an `UpdateProgressDialog` shown with ShowDialog, and the surrounding comments already call it "the dialog". The mismatched name makes readers think of an embedded control and hides that this is a separate modal window with its own owner. The code should call it what it is, and the behaviour of the update flow must not change.

Today `UpdateInstall` has a public field `panel` of type `UpdateProgressDialog`. Install uses it as the target for `Progress<UpdateDownloadProgress>`, to mark a non-exe package as ready, to show the preparing state, to close before install, and to call Finish with the cancelled, timed-out or failed texts. In the other file, a local `panel` is created with the release version and an exe flag, given `Owner = this`, and copied into the initializer. Its CancelRequested is wired to `install.Cancel`, and it is shown with ShowDialog while the transfer task is already running. The comments in both places say "dialog", so the identifier is the odd one out.

I'm renaming the field to `dialog`. The rename has to happen in both places together, because the object initializer sets the field by name and would stop compiling otherwise. I'm also renaming the local in the creating method to `dialog`, so the initializer reads `dialog = dialog` and the subscription and ShowDialog call match. I considered renaming only the local and keeping the field as `panel`. That would leave the class and its caller using different words for the same object, which is the confusion I want to remove. A larger rework, such as passing the dialog through a constructor, is not needed for a naming fix.

Nothing else should move. The order stays the same: Install starts before ShowDialog, it yields first, and an empty Render-priority dispatch runs before `window.StopAsync()`. The strings in the Finish calls and in `window.Notice.Text` stay byte-for-byte the same. Install reaches the `window` field only for StopAsync, Notice, Dispatcher and storage, so those references need no edit. I should search the project for any other use of `UpdateInstall.panel` or a local named `panel` tied to this dialog before calling it done.

There is no behaviour to test here. The compiler confirms the rename is complete. A quick manual pass through the cancel path and a failed-download path should still show the same titles and messages in the dialog and the same notice text.